The object dump printed by Show lists each GameObject's name, active state, position, rotation, tag and parent, but not its scale. Anyone inspecting a scene this way cannot tell when an object is resized or squashed. The dump should also report each object's scale.

Show formats a single line per GameObject from g.name, g.activeSelf, t.position, t.rotation, g.tag and the parent's name, or "none". After that it lists the public fields of every non-Transform component. Because scale is missing, a wrongly sized object looks identical to a correct one in the dump. I will use t.lossyScale rather than localScale. Position and rotation are already world-space values, so a world-space scale matches them, and it reflects any scaling inherited from parents.

To keep the existing argument indices unchanged, I am appending lossyScale as argument {6} and placing "scale {6}" in the format string right after rotation. That way it reads naturally without renumbering tag and parent. The new argument and placeholder have to stay in step. A test should check that a dumped object shows its scale after its rotation, and that tag and parent still come through correctly.